The collection-upgrade tab (TabCuongHoaBST) fails to build: it reads an id and a collection's upgrade level and success rate from a response message in DataResponsePB that has none of these. It should compile, and those values should read as defaults.

The message class at the end of DataResponsePB is a ProtoBuf extensible contract that only exposes GetExtensionObject around its extension data. It has no Id and nothing describing a collection's upgrade level or success. The tab expects both, so I am giving it an int Id and a GalleryPlus property of a small new GalleryPlusPB type holding Level and Success. I am not adding ProtoMember attributes or field numbers. The messages this version handles do not carry these fields, and guessed tags could misread real wire data or collide with existing fields. Plain properties leave serialization exactly as it is, and I am commenting that they stay at their defaults.

GalleryPlus is initialized to a fresh instance so the tab can read Level and Success without a null check. Everything then reads as zero. The tab's other dependencies, such as the new TypeBST values, ItemInfo fields and GameManager.AllItemInGame, are being filled in alongside. A test should confirm that a deserialized message still round-trips unchanged, that GalleryPlus is non-null, and that Id, Level and Success are 0.